The level controller no longer builds against the current shared code. The gameplay-event models now live in their own namespace under Core.Models. The game-over screen's view types have been renamed around campaign and survival outcomes. The tower handler setup now takes differently named arguments. Until the level controller follows these changes, the game cannot be built or started. What I want is for it to compile again with the same behaviour as before: the item sale still prices the shop, the right game-over screen appears for a win, a survival loss and a campaign loss, and placed towers still react to selection and moving.

Today the shop setup reads the items sale as GameplayEvents.DefenseItemsSaleGameplayEvent from DataManager.PlayerData.gameplayEvents.itemsSale. The game-over call picks Victory, Lose or LoseCampaign from GameOverViewController.GameOverViewType. The tower restore path calls SetTowerHandlers with the named arguments towerSelectedHandler, rangeVisibilityHandler and isNextWaveReady. All three now point at names that have moved. The sale event sits in the LORRETEC.Core.Models.GameplayEvents namespace, which the new push notification manager and the start tests also import. The view types and the handler parameters were renamed.

For the sale event I'll write Core.Models.GameplayEvents.DefenseItemsSaleGameplayEvent, which resolves through the enclosing LORRETEC namespace. I'm not adding a using for the new namespace. Something named GameplayEvents probably still exists under Core.Models, perhaps the type of the gameplayEvents field, so a short name could become ambiguous. The explicit prefix avoids that. The using for LORRETEC.Ui.Widgets.CustomShopItemViews can go. I expect nothing in this file still needs it, but the compiler will confirm that. For the game-over choice the mapping has to keep its meaning. A win maps to CampaignPassLevel, a survival loss to SurvivalGamveOver, and any other loss to CampaignGameOver. That member name looks misspelled, but it must match the enum exactly as declared, so I'll check the declaration rather than guess. The handler call keeps its named-argument style, now as towerSelectedAction, towerPlacingModeAction and canMoveFunc. It still passes SelectTower, TowerPlacingMode and IsNextWaveReady, so each callback stays on the same slot.

Other callers of SetTowerHandlers and GameOverViewType probably need the same renames, and I'll look for them. A test should pin down three things: that a survival loss and a campaign loss show different game-over types, that a win shows the pass-level type, and that a restored tower still answers selection and only moves when the next wave is ready. Beyond that, the start test should load player data carrying the sale event without errors.